The product registration dialog is too tall. The message label sits in a box much taller than its three or so lines of text, so there is a wide empty band between the explanation and the row of buttons, and the window itself is larger than it needs to be. The dialog should be compact: the message followed closely by the Purchase Online, Enter Product Key and Close buttons, with the same margins as before, and the full message still readable without clipping.

Right now lbl_Message sits at (12, 12) with a size of 400 by 85, so it reaches down to y 97. The three buttons, btn_Purchase, btn_Activate and btn_Close, all sit at y 105, and ClientSize is 424 by 140. That leaves an 8 pixel gap between label and buttons and a 12 pixel bottom margin under the 23 pixel buttons. The text itself fills only part of the 85 pixel box, and that leftover space is the blank band.

I'll shrink the label to 400 by 50 and move all three buttons up to y 70. That keeps the 8 pixel gap under the label, since the label now ends at 62. I'll cut the client height to 105, which keeps the 12 pixel margin below the buttons, which end at 93. The x positions, widths and the CancelButton stay as they are, so only the vertical layout changes. I'm keeping the fixed designer layout rather than switching the label to AutoSize or adding a layout panel. The form is small and static, and fixed coordinates match how the rest of InitializeComponent is written.

The risk is clipping. At a 400 pixel width the message wraps to a few lines, and 50 pixels should hold them at the default font. A larger system font, higher DPI scaling, or different font metrics on another runtime such as Mono could push the text past the label. A check should open the dialog on each target platform and confirm that the whole message is visible, the last line is not cut off, the buttons line up in one row, and there is no empty band left below the text.